Fatal log events that reach the plugin's host log are written as warnings, and their exception is thrown away. This hides the most severe failures among ordinary noise. Fatal events should be logged as errors and keep their attached exception, the same way Error events already do.

In the sink's Emit method, the first two branches compare the level for equality with LogEventLevel.Error. Error events with an exception go to PluginContext.Log.Error along with that exception, and Error events without one go to Error with the message only. A branch I'm not changing sends some level to Info. Everything else reaches the final else and is written as Warn. So Verbose, Debug, Warning and Fatal all come out as warnings, and the comment in that else says as much. Fatal ends up there only because the check is an equality test.

My fix is to change both Error checks to "level at or above Error". Fatal is the only level above Error, so this catches it without a separate Fatal branch. The exception handling stays as it is. I also need to update the two comments, which list which levels keep their exception and which fall through to Warn.

The existing test logs logger.Fatal(error, "F"). Its expected output should become "Error: F / boom" rather than "Warn: F". That pins down both the level mapping and that Fatal keeps its exception.